The HUD scripts are cluttered with casts that add nothing, such as (float) on literal ternaries, (Action) on delegates and (UnityEngine.Object) around null checks. They make simple tween and fade code harder to read. Strip them out without changing any behaviour.

In HUD_CharacterWheelHandler's toggle, the alpha tween passes (float)(isDocked ? 0 : 1) and (float)(isDocked ? 1 : 0) to LeanTween.value. Both ternaries yield int literals, and an int converts implicitly to float. The call should still bind to the float overload, but I'll confirm that the compiler picks the same LeanTween.value overload once the casts are gone, since LeanTween has several. The fade keeps its meaning: isDocked still holds the old state, so a docked wheel goes 0 to 1 and an open one goes 1 to 0, and the setOnUpdate lambda still receives a float.

Other HUD files get the same treatment. The (Action) casts on setOnComplete delegates go, along with the (float) casts on Screen.width and the (UnityEngine.Object) casts in HasInstance. For that last one I need to check that s_instance's type still uses Unity's overloaded equality. A check should confirm the project compiles and the wheel still fades in and out over menuTransitionTime.